The generated procedures still build their cursor arrays as GeneXus.Data.NTier.ADO.Cursor and import namespaces such as GeneXus.Resources that they never use. They should refer to the cursor base type in GeneXus.Data.NTier and drop dead usings, so the helpers compile cleanly against the current data layer.

In pcr93f, getCursors returns ICursor[] but builds the array as GeneXus.Data.NTier.ADO.Cursor[], while the elements are ForEachCursor instances from the ADO namespace. I think the array should use the more general GeneXus.Data.NTier.Cursor type that the method contract really needs, and the return type and the cursor constructors can stay as they are. Elsewhere bare Cursor and CursorDef names resolve oddly when both the NTier and NTier.ADO namespaces are imported. That is why I fully qualify Cursor and write CursorDef unqualified. I am assuming CursorDef still lives in a namespace those files import, which I should check. The same edit repeats across many data-store helpers, including pcr88k's 21-slot array.

The using GeneXus.Resources at the top of this file looks unused, so I remove it. I should still grep the file for anything that depends on it. The check is a full build with no type-resolution or ambiguity errors, and at least one procedure run that opens both cursors to show they still fetch.